Several edge cases in the HTML parser add-in and its helpers go wrong. Generating into a target path whose folder does not exist should report a failure code. Tagging, then untagging, must give back text with comments, stray `&` and `<` and `;` unchanged. Unquoted attribute values should come out quoted. Numeric entities beyond the Unicode range must be left alone. Converting for an encoding like GB18030 should not turn emoji or CJK text into entities. Whitespace with a line break right after a space should collapse to a single space. Translators rely on these paths producing faithful output.

The tests already cover the common paths. GENERATE_TARGET works with a normal project. The tag/untag round trip works for a simple string with an input, an anchor and `&nbsp;`. EntitiesToString handles named, decimal, hex and astral entities. EntityConverter handles windows-1252. ClearWhitespace handles CRLF plus indentation. Each neighbouring edge case probably falls through a gap.

For the round trip, the tagger has to tell markup apart from text that only looks like markup. A comment `<!-- c -->` must stay literal text before the first real tag, so the tagged output should begin with `a > b <!-- c --> & d ` followed by the `\x02s0100cinput>` marker. A lone `&` followed by a space is not an entity. A `;` right before `&nbsp;` must not be absorbed, and a trailing `< e` is not a tag opener. Untagging must restore the exact input. I'd rather make the scanner stricter about what starts a tag or an entity than escape these characters. Escaping would change the text the translator sees and break the round-trip promise. For statistics tagging, an unquoted value like `colspan=2` should come out as `colspan="2"`, so attribute serialisation always quotes.

In EntitiesToString, `&#1114112;` is one past the last code point. Converting it would throw or produce garbage, so the range check has to reject anything above the Unicode maximum and leave the entity text untouched, the same way `&#;` is left alone. In EntityConverter the decision is probably made per UTF-16 char. A surrogate half can't be encoded alone, so an emoji would get escaped even for GB18030, which can represent all of Unicode. The check has to work on whole code points, testing both surrogates together against the encoder. The 1252 case must still give `&#128512;` for the emoji and `&#937;` for omega, and keep `\u00a0` as a character.

ClearWhitespace should treat any run of spaces and line breaks as one space, whichever comes first. "a \nb\nc" must become "a b c", just like the CRLF-plus-indent case. I suspect the current logic only collapses whitespace that starts with a newline, so a space followed by a newline keeps both or drops one wrongly. I'll check the exact loop before changing it.

For generation, writing to `folder/missing/out.htm` should fail cleanly. ParseFile should return 0x00000001 rather than throwing out of the host or creating directories silently. I still need to check how the add-in maps errors to return codes. Each case gets a narrow assertion next to the one it extends, so the tests pin the exact output strings and the return code rather than just the absence of an exception.